The library crashes or leaves connections hanging in a few edge cases. When a feature refers to an object that no longer exists among the loaded groups, building the IMEI list throws a null reference. When a fetched IO packet is missing entirely, the loop that remembers the last valid packet also throws. And when the current user's group may not view alarms, the alarm-loading methods return early without letting the connection be released. These paths should skip missing data quietly and always leave the connection free to disconnect.

In the loop that tracks LastValidIOPaket, the code reads lpNow.IOData without first checking lpNow. If the fetch produced no packet, this throws. The same kind of fault sits in the two feature methods. Each walks Feature.ObjectsId, calls AllGroups.getObject for each id and reads .IMEI directly. An id pointing to a deleted or unloaded object probably makes getObject return null, and the whole operation aborts before OnNeedAddFeatureEvent fires or the checkpoint feature is built.

For the feature loops, I'll keep the object in a local fmObject and add its IMEI only when it isn't null. I prefer skipping the missing object to throwing or dropping the whole feature, because the remaining objects are still valid targets. One consequence is that the resulting IMEI list can be shorter than ObjectsId, and downstream handlers should tolerate that. For the packet, an extra null test on lpNow before reading IOData is enough. The earlier isBaseSensorActive call takes LastValidIOPaket, not lpNow, so it is not part of this fix.

The three alarm methods that check AlarmsObject.CanView return early without setting CanDisconnect. The normal path probably sets it on completion, so a user without alarm permissions could leave the connection marked busy indefinitely. I'll set CanDisconnect = true just before each early return. Tests should cover three cases: a feature whose ObjectsId includes an unknown id, which should yield only the known IMEIs with no exception; a null lpNow, which should leave LastValidIOPaket unchanged; and a user lacking CanView, where CanDisconnect should end true.